The codebase has accumulated redundant casts and leftover temporaries that clutter the code and draw analyzer warnings. The MLS HDF5 reader should read the profile and pressure-level counts cleanly, without needless conversions. Reading behaviour must not change.

When the reader opens the swath's nTimes and nLevels dimension datasets, it takes H5S.getSimpleExtentNPoints on each dataset's space. It casts the result to int before storing it in _nTimes and _nLevels. _nLevels is declared as int just above, and _nTimes is probably an int as well. Before dropping the casts, I need to confirm that the binding's getSimpleExtentNPoints already returns int. If it returns a wider type, the assignment will not compile. If the cast is redundant, removing it changes nothing at runtime. These counts are small anyway, so narrowing would never have mattered.

I am leaving the surrounding dataset open and close calls alone. This is part of a wider sweep of similar redundant casts, unused locals and extra parentheses in other files, so I am keeping each edit local. A test should read a known MLS file and confirm that the array sizes driven by _nTimes and _nLevels match what they were before.